The save-game API has two misspelled public method names, SetHihgScore and IsLelevUnlocked. They make the code harder to read and search, and invite mistakes when someone types the correct spelling. Rename them to the proper spellings and update every caller so the project still builds.

When a stage finishes, the game-side code adds the score gain to the Points achievement progress and then stores the stage result through saveGame.SetHihgScore. That method copies HighScore, PerfectCount, ComboMisses and the other stats from the StageObject into the current list. Next it checks whether CurrentStage is 5 and whether saveGame.IsLelevUnlocked(CurrentLvl) is false. If so, it unlocks the next level and adds to the Levels achievement progress. Both names are typos, so this is a naming fix, not a behaviour fix.

I'm doing a plain rename rather than keeping the old names as obsolete wrappers. These look like internal game methods, not a public library, so compatibility shims would only leave the typos in place. The method bodies and the level and stage index arithmetic stay exactly as they are. Other callers probably exist, so I still need to search the whole project for both old names, including any reflection or string references. A successful compile is the main check.